Config validation lets broken game data through. An item whose id lacks its type's prefix, a battle item naming a status effect that does not exist, or a refill item that does not refill an energy is accepted. So is a map level whose boss formation is missing, or a PvP reroll cost list that does not match the stronghold's levels. Such configs should be refused at load, before they break play.

Item configs and the battle config each validate against the whole game config, but these cross-references are not checked. Each item type should check that its id starts with its type's prefix. A battle item (BFI) should check that every entry in StatusEffects is a known status effect. A refill (KII) should check that its TypeOfRefill is an energy; food probably is not one. On the battle side, the validator reached through config.Battle.JA (the name is unclear) should check that each map level's BossFormationId names a real formation. It should also check that PvpRerollCosts has exactly one entry per stronghold level, which means reading the stronghold's MaxLevel from the buildings config. Every failure should throw CNF, the same as the other config checks.

I'll pin this down with one test. It builds a minimal config through TestGame with a single "stronghold" at MaxLevel 1 and the real inventory loaded. That inventory must still validate, so the new rules do not reject good data. The test then checks that each bad item throws on its own. For the battle config, it first sets a missing boss formation, then restores a valid one ("one", which probably exists in the test game) and adds an extra reroll cost. Both must throw. Restoring the formation ensures the second throw comes from the count check alone.